When a new dungeon route is built, the branching layout is decided by the same course-seeded coin flip used when a route is rebuilt from the server's saved data. As a result, freshly generated routes come out with the same branch pattern every time. Branch layout for new routes should vary per point. Routes rebuilt from saved data must still reproduce exactly the lanes the server recorded. Building branches also should not disturb global Unity random state seen by other code.

SetupBranches walks PointList and runs a small state machine (None → Begin → Continue → End → None/Begin) driven by one coin flip per point from this.GetRandom(0, 2). It is called before ResetPoint in the new-route path, because ResetEncount reads each point's branch state to decide on two battle lanes. It is probably also called on the restore path. The flip from this.GetRandom is tied to the course seed. That is what restoration needs, since the saved place sub indices match that exact sequence. A brand-new route wants a fresh flip per point instead.

I'll add an optional parameter, defaulting to false so existing callers keep the current behaviour. The new-route call site passes true, and in that case the flip comes from DungeonUtility.GetRandom("Course", 0, 2). I'm not replacing the draw everywhere, because that would break restoration against the server's lanes. Around the loop I'll save UnityEngine.Random.seed, set it to this.RandomSeed, and restore the saved value after the loop and before the gold-road consistency fix-up. That keeps any Unity-random draws inside deterministic per dungeon without leaking into callers. I still need to check whether DungeonUtility.GetRandom draws from UnityEngine.Random.

A test should check two things. First, a restored route built with the default reproduces the same Branches for the same seed. Second, every Begin is still closed by an End on both paths, and UnityEngine.Random.seed is unchanged after the call.